The settings pad test in the VRView host only covers the first half of a tile move: a long Return starts it and Right carries picture mode past the sleep timer. It never confirms the move. The test should press Return to commit the move, then check that 006 saves the new order and reloads its row, and that the pad then shows the row in that saved order. Its expectations should also cover the full row the pad now shows.

Today the test drives the pad with Right, Right to reach picture mode, which it says comes after Edit and More. It starts the move with a long Return, presses Right, and then compares two screens. It expects four tiles, with picture mode and sleep timer swapped in the second screen. The move is never finished, so nothing checks that 006 keeps the order or that the pad picks up a reloaded row. The row the pad shows now looks different. Picture mode is reached with a single Right, after More only, and a fifth tile, SID_PCM, follows caption. The old key sequence and the four-item arrays would both fail.

I plan to keep the existing flow and add a commit step: Return, then a 2000 ms Shift_L hold so 006 has time to save and reload, then a third screen. I considered asserting the exact order again for the third screen. Asserting that it equals the second screen is shorter and says what I mean: the committed order is the one the user saw while moving. The first two expectations gain SID_PCM at the end, and one Right is dropped.

One edge case is that the reload must replace the tiles and not append to them. If it appended, the third screen would be longer and the equality check would catch it. The order is now saved state, so the other pad tests probably need a look too; the new message test already chooses its keys from the screen the pad shows for that reason.